Several cutscene scripts compare boolean flags against a throwaway local `is_once` that is always true, for example in the gun store's phase-two loop. This makes simple conditions harder to read and maintain. The conditions should test the flags directly, with unchanged behaviour.

In the gun store script, `Start` declares a local `is_once` set to true and never reassigns it. Its only use is in the phase-two loop, which runs while `once == is_once`. So the comparison is just `once` written with an extra step, and the local adds nothing but noise. The same pattern shows up in the take-order and first-scene scripts, where dialogue `Finished` is compared to this constant. Probably other scripts of this kind carry it too and still need a look.

The fix is to drop the local and write `while(once)`. For a bool, `x == true` and `x` always have the same value, so there are no edge cases and the phase-two behaviour stays the same: the move check on the player's x position, disabling walking, and activating `wait`. I'm not changing the `once == false` forms in the other scripts, because they don't use the constant. A reasonable check is that the loop enters and exits under the same `once` values as it does now.